Exits in ZoneNavigate whose hint direction is set to SW or SE show no path arrow when the hint system routes the player through them. Other directions such as W already show one. Such exits should show the matching diagonal arrow, placed on the exit zone like the others, so the player sees which way to go.

In ZoneNavigate, when a hint route passes through this exit, a chain of per-direction checks runs. Each check compares hintNavigateChoice with one direction and requires zoneName to equal tempZoneName. A matching check loads a prefab from Resources ("Hint/path_nav_W" and so on), names it, tags it "path_nav", and moves it to this object's x/y while keeping the prefab's own z. The HintNavigate enum has SW and SE values, but no check handles them, so a diagonal exit shows nothing. I add two more checks of the same shape that load "Hint/path_nav_SW" and "Hint/path_nav_SE". Folding everything into one string-built lookup would be tidier, but it would break the pattern the rest of the chain uses. The prefabs probably need to exist under Resources/Hint. If one is missing, Instantiate fails, so that needs a look.

A test should set an exit to SE, press hint, and check that "path_nav_SE" exists at the exit's x position. Separate tests cover the other routing fixes in HintManager.